The circle result used throughout the detection code has a radius field whose name and comments say it holds the radius squared. It actually holds the plain radius in pixels, and every caller already treats it that way. The misleading name also makes the circle-to-line edge computation harder to check, and that code has offset variables whose X and Y names are swapped. I want the field named and described as the radius, and the offsets named for the axis they hold. Computed results must not change.

The least-squares fit in GraphicsDetect sets `rr` to `Math.Sqrt(...)` of the centred second moments and then scales it by `iResampF` along with the centre, so the value is a radius in pixels. Every consumer uses it that way. The Hough refinement builds `maxr`/`minr` as `rr ± 20`, the converter copies it into `AFCircle.rad`, and the ring finder rejects values of 2 or less. The doc comment saying "radius squared" is simply wrong. I am renaming the field to `rad` and making its comment say it is the radius, rather than keeping the name and fixing only the comment. Otherwise the next reader of `(M1 - circle.rr)` would still think a distance is being subtracted from a squared quantity.

In the circle-to-line routine, `deltaCX` holds the Y offset of the centre from `m_line[0]` and `deltaCY` holds the X offset. Because `tempModul` pairs `deltaY` with the Y offset and `deltaX` with the X offset, the projection is already correct. Swapping the names and rewriting `tempModul` and `M1` to match leaves every value the same, so this is a readability fix only.

Because `CircleParam` is a public struct, renaming the field breaks any code that still uses `rr`. I have to update the fitting code, the Hough bounds, the empty-result paths, the `AFCircle` converter and the inner/outer ring finder. Any other users in the project still need a look. A test should fix the exact foot point and edge point for a known line and circle, and the fitted radius for a synthetic ring, so I can confirm the outputs are the same before and after.